In the coin-shop button setup, the loop copy that each click handler captures is named `ii`. The name says nothing about what the value is, which is the pack position later cast to `AE_BuyCoinsPack.PackSize`. It should get a descriptive name so readers see that button order has to match the enum. Behaviour must not change.

The loop copies `i` into a local before subscribing to `onClick`. Each handler therefore captures its own value instead of the shared loop variable. Once a purchase succeeds, that value is cast to `AE_BuyCoinsPack.PackSize` for the analytics report. The comment above explains this, but the name `ii` reads like a typo. A reader could easily "simplify" it back to `i` and break the capture. Renaming it to `packIndex` states both its purpose and why the copy exists. I am keeping the local copy rather than capturing `i` directly, because per-iteration capture is the whole point. The related init part gets the same treatment: clearer names for `aeb` and the loop variable, and the redundant `f` alias is inlined.

This is a pure rename. The only places that use the local are the declaration and the cast in the report, so those are the two things to update. The handler body, the purchase flow and the success/failure action stay the same. A test worth having checks that clicking the nth button reports `PackSize` n. That guards both the capture and the order coupling.